The sales-plan form UI_SAL_PLAN_1903 still uses older enum values from the SOLRIFEN UI control library in its designer setup. Its two grids use the grid support style Standard. The area quick-select and the plan-month date control use the control edit mode Edit. The date control uses the Date validation type. Other forms in the SalPlan module are moving to the library's current names. This form should do the same: it should keep building against the updated library and behave like its sibling forms. Its layout and labels should not change.

The designer setup for UI_SAL_PLAN_1903 sets three kinds of values from SOLRIFEN.UI.UserControls. On generalGrid1 and generalGrid2, GridSupportStyle is eGridSupportStyle.Standard. On quickSelect1 (labelled 区域) and dateTimeControl1 (labelled 计划月份, format yyyyMM), EditMode is ControlEditMode.Edit. On dateTimeControl1, validType is ValidType.Date. The other SalPlan forms are being moved to a different set of values. Grids that were ReadOnly or CopyPasteAddDataRow become NotSupportGroupData. Edit becomes AnyEdit. ValidType.Date becomes DateTimeValidate. This form should follow the same pattern so the module is consistent.

The fix stays inside the designer initialization. Both grids get NotSupportGroupData, which is what the sibling forms use for their grids. Both input controls get AnyEdit, and the month control gets DateTimeValidate. I could instead keep the old names and bridge them somewhere else. Nothing in this file suggests that would be better, and it would leave this form different from its neighbours. Matching the sibling forms' choices is the lowest-risk path. Everything else on these controls stays as it is: Dock, EditMode EditOnEnter on the grids, IsShowRowNumber, HideColumnsUndefinedInDataObject, labels, CustomFormat, ShowUpDown, size and tab index.

There is one behavioural question I can't settle from the names alone. NotSupportGroupData reads as "no grouping", while Standard may have permitted grouping or edit features. I need to check in the library what each style enables, so I know whether these grids lose something the form's code relies on, such as add-row or copy-paste. The same goes for AnyEdit versus Edit: it may make the controls editable in more form states than before. That matters if the area and month act as query conditions that should stay editable while browsing. DateTimeValidate on a yyyyMM control also needs a check that it accepts a month-only value. One sibling form also changes its month control's DataType to DayTime. Here dateTimeControl1 has no DataType line, so I leave that property alone.

Other files in the module are also changing their usings and ToolButton names, for example ExportToExcel. I should probably look at this form's code-behind for the same kinds of references, although this file only covers the designer part. I also need to check that no remaining code in the project still refers to the older enum members once the library update is in place.

To test, the form should open, and both grids should bind data and show row numbers as before. The area selector and month picker should be editable in the form's query state. The month control should accept a value such as 200707 in yyyyMM form and reject invalid input. Any export or save path that reads these grids should give the same results as before.